Today a failed device import wipes the chromatograph's device list: when the instrument does not connect in time, does not finish loading parameters, or the import throws, Devices ends up empty or half-filled. A failed import should leave the current devices as they were. Also, when a saved device Id is unknown, that device's data should not end up on the device read before it.

In Import, the worker builds a fresh Devices collection and assigns it to Devices in the finally block, together with instrument.Disconnect() and end.Set(). So every exit path publishes it: the early returns after the 5 s connect wait or the 35 s parameter wait, and any exception. The doc comment even says a timeout leaves an empty device set. I want a success flag set as the last statement of the try, after the loop that adds devices. The finally block then assigns Devices only when that flag is true. Disconnect and end.Set stay unconditional, so callers waiting on the returned event are still released on every path. I prefer this to moving the assignment into the try body, because the finally block keeps all exit handling in one place. A catch block would also swallow exceptions the caller may rely on. Partly built device lists are thrown away. The doc comments need updating to match.

In the XML reader, a device whose Id is missing from AvailableDevices hits continue, but the local device variable still holds the previous device. Later elements probably use that variable, so the skipped device's settings would land on the previous one. Setting device to null before continue stops that, though I still need to check the code that reads device to be sure it handles null. Tests should cover four things. A connect timeout and a load timeout each keep the prior Devices. A thrown exception keeps them too and still sets the event. A successful import replaces them. An unknown Id followed by child data leaves the previous device unchanged.